In PopupEventManager, the code that shows an event item reads the item's IsAction flag into a local named `b`. The name says nothing about what it holds, which makes the method harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

In this method, after the Wheel is shown or hidden, the code reads `lstItemMain[_index].IsAction` into a local called `b`. It uses that local twice. First it decides whether to load the action sprite. If `SprAction` is null, it starts a coroutine through `GameHelper.Thread` with `UrlSprAction`; otherwise it calls `OnShowSprAction()`. Second, it sets whether `btnAction` is active. Because the name `b` hides what the flag means, a reader has to trace it back to its assignment.

I plan to rename the local to `isAction`, matching the property it copies, and update both uses. I am keeping the local instead of reading the property twice, so the branch and the button state use the same value read once. This is a rename only, and the local is scoped to this method, so nothing else needs to change. No new test is needed. Any existing check should still see the button toggled on exactly when the item is an action.